The `WebPublishingHelper` class is spread across several source files, but each file declares it as a plain static class, so it cannot be split this way. Many files in the Process project also carry unused using directives. Both add noise and build problems. The class should compile as one type split across its files, and the unused imports should go.

In this file, `WebPublishingHelper` is declared as `public static class`. At least one other file in the `PelneRex.Resonance.Process.Interactions.Web` namespace declares the same class the same way, for example the file that holds `GetFullDetailsForInteraction`. Two non-partial declarations of one type in one namespace are a duplicate definition, so every declaration needs the `partial` modifier. Renaming one piece or merging everything into one huge file would be more disruptive than marking all the declarations partial. I still need to check the remaining files in that namespace for any other declaration of this class that lacks the modifier.

While I'm here, I'll drop the using directives this file no longer needs, such as the CMSObjects, Datasource, InputItems, ErrorCodes, ABTesting and QueryableExpressions namespaces. Other files get the same cleanup. There, the `IChannel` alias becomes fully qualified through `global::`, probably so it still resolves after that file's usings are pruned. A successful build is the real test here: it shows that the partial declarations merge and that no removed import was still needed.